The face plugin's resource class has no typed accessors for two bitmap resources: the "no photo" placeholder image and a test image. Code that needs the placeholder when no face photo exists cannot get it the way it gets the other images. Both should be available as typed properties.

The resource class exposes each image as a static Bitmap property, such as _0. Each one calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to Bitmap. I want two more properties in exactly that form, keyed "NoPhoto" and "test". Callers could instead call ResourceManager.GetObject with the name string themselves. That would scatter the string keys and casts across the code, so the typed property is better. Regenerating the whole class would also give each new property its own doc comment, but adding the two properties by hand still keeps their form consistent.

The risk is silent failure. If the resource file lacks an entry with exactly that name, GetObject returns null and the property returns null rather than throwing. I still need to check that both images are in the resx as bitmaps under those exact keys. The existing doc comment will end up on the first new property, which is harmless. A test should check that both properties return non-null bitmaps.